Resetting a target's PDFs does not work correctly. When a target is reset, by object or by ID, the first file in its list is skipped and the loop reads past the end of the array. Creating a new PDF record or error log entry also fails, because the column lists in those inserts do not match the values supplied. Both inserts should write exactly the values they are given, and a reset should process every file once.

Both `ReSetTarget` overloads fetch an array of full paths (folder plus filename) for the target and loop with `m` running from 1 up to and including `thefilelist.Length`. C# arrays start at zero, so index 0 is never visited and the last pass indexes one past the end. I can't tell from here whether the body indexes the array directly with `m`; if it does, that last pass throws, and the surrounding `try` probably swallows it. I'll change both loops to the usual 0 to `Length - 1` range and check the body for any `m - 1` adjustment that would otherwise now shift the index.

`newPDF` names eight columns (JobID, SessionID, typeID, TargetID, CreatTime, pagecount, folder, filename) but supplies seven values. Those values are the target id, the session id, the timestamp, the two class names, the literal 1 and the literal 0. The database would reject this, and even the matching slots are wrong, because the target id would land in JobID. Rather than change the values, I'll make the column list follow them: TargetID, SessionID, CreatTime, bigclassname, smallclassname, status, filesize. The literals 1 and 0 probably mean an initial status and an empty file size. I still need to confirm that `pdfs` really has columns with those names. `newErrlog` has the same mismatch: eight columns (including JobID, regID and PID) against five values. I'll reduce it to TargetID, SessionID, Errortime, ErrorCode, ErrorText, which lines up with what it passes. The existing quote escaping and null coalescing stay as they are.

A test should give a target several PDFs and confirm that a reset processes each path once, including the first, with no out-of-range access. It should also cover a target with no files. For the two inserts, tests should check that a row is created and that each column holds the value it was given.